The game's saved prefs are kept in their own file, so the debug panels' UID reset and "reset all", which clear PlayerPrefs, leave them behind. After a reset, stored values such as the accepted policy version survive, and the game does not act like a new install. Resetting PlayerPrefs should also wipe this store. Clearing the store through its own DeleteAll should still touch only its own keys, and a missing key should still read as "".

Today VCPermanentData holds a dictionary of strings. Load reads it from a JSON file under Application.persistentDataPath, and Save writes that file back, creating the folder first. Because it sits apart from PlayerPrefs, PlayerPrefs.DeleteAll never reaches it, and that is why the debug resets leave saved state in place. The fix is to keep the whole dictionary as one serialized string in a single PlayerPrefs entry. That puts it inside whatever PlayerPrefs.DeleteAll clears. This store's own DeleteAll still empties only its dictionary and saves, so other prefs are untouched.

I could instead make each reset path delete the file as well. That spreads knowledge of the store into every caller and is easy to miss in a new one. Putting the data where PlayerPrefs lives avoids that. Load still uses persistentDataPath as the marker for when to read again, so a change of data folder still forces a fresh read. Only the source changes, from the file to PlayerPrefs.GetString with an empty default. An empty or malformed string makes MiniJson give back null, and that already falls through to a new empty dictionary, so missing keys keep reading as "". Save no longer needs to create a directory. I'm not moving the System.IO usings in this pass. Data already in the old file on existing installs is not read any more. I still need to check whether that matters for existing installs.

Tests should pin down two things. First, refusing the terms leaves POLICY_VERSION empty, and a restart that keeps data asks again. Second, after a PlayerPrefs reset, values from this store read as empty.